The 0.1 button scale is written out as a literal in every menu and level screen, and the exit-game prompt text sits inline in the back-button handler. Resizing buttons means hunting down each copy. One shared, named value for the scale and a named prompt string are wanted, keeping appearance unchanged.

Today InterfaceManager sets SoundButton's localScale to new Vector3(0.1f, 0.1f, 0.1f). SelectLevelMenu, ShopManager and LevelManager (Hint, Menu, Restart) repeat the same vector. The back-button path for MainMenu passes the literal "Do you want\nto exit the game?" to ShowConfirmationDialog. No single value ties these buttons together, so a scale tweak probably misses one. I'll add a public BUTTONS_SCALE of 0.1f on InterfaceManager, since the other screens already reach into it, and write Vector3.one * BUTTONS_SCALE. That keeps the scale uniform, which the old vectors were too. The prompt becomes an EXIT_GAME_CONFIRMATION constant with the same text, newline included.

The other screens must switch to InterfaceManager.BUTTONS_SCALE in the same pass, or the duplication stays. The positions still use bare offsets like 0.43f and 0.45f. I'm leaving those alone here. A test should check that each button's localScale is still (0.1, 0.1, 0.1). It should also check that the exit dialog shows exactly the same two-line message.